Nothing in the tests checks what happens when a raised WhatsApp invoice is paid through WOSCustomize/updateInvoicePayment. We need coverage showing that a paid invoice is marked paid with a fresh paid time, and that the caller is sent back to the shop's WhatsApp. The customer should get the paid-invoice template once only, and only when the branch has that template set up. The person who raised the invoice should always get a text with the invoice number, customer number and amount, and that text should be logged. Without this, the payment confirmation flow can break without anyone noticing.

The tests already cover raising invoices and generating PDFs, but nothing calls updateInvoicePayment. The helpers set up for the earlier tests can't quite support what I want to check. RaisedInvoice always writes the customer number as the same fixed string. Sent only looks at requests posted to a single channel's messages path. It polls Site.Received up to 26 times, 200 ms apart, and returns the bodies that contain the given text.

The customer check goes through Templates(phone). If every invoice uses the same number, templates sent by other tests will pile up under it, and a "once only" assertion means nothing. So RaisedInvoice gets an optional phone argument that defaults to the current number, and earlier callers keep working unchanged. The payment tests build a unique ten-digit number from Site.NewId("98") and store it with a +91 prefix, then look templates up by the bare number. I'd rather change the helper than write a second insert, because the invoice row setup should stay in one place.

Sent is too narrow for the second test. That test raises an invoice on branch HBRM0031, which has no template. The raiser's message from that branch probably goes out on a different channel than HBRM0030's. I'll widen the prefix to the workspace's channels path so it matches any channel. Because the filter is still on the message text, and invoice ids are unique, widening it shouldn't let other tests' messages leak in. I still need to check that the existing callers of Sent don't rely on the channel to tell their messages apart.

For the main test I'll add a small Paid wrapper that posts the shop code and the invoice gid. Then I assert the following. The answer's status is true and its redirect_URL points at the branch's WhatsApp number. The row reads Paid, and paid_on falls within the last minute. payment_send becomes Y, read with ScalarWhen because the send may finish after the response returns. Exactly one template reaches the customer, with projectId paid-project and a pinvoice_gid parameter containing the gid. The raiser's message goes to Manager and includes the customer number and the amount 1250.50 in the expected layout. Finally, a row is logged in crm_trn_twhatsappmessages for HBRM0030 as outgoing, text, accepted. I find that row through its message text, which contains the gid.

The second test covers the edge cases. It pays the same invoice twice and also pays one on a branch without a template, with both invoices using the same customer number. Between the two payments of the first invoice, I call Sent to wait until the first raiser message has arrived. Without that wait, a slow first send could make the second call look like it did nothing. After all three calls, I expect one raiser message per invoice, exactly one template in total for that customer, and payment_send still N on the invoice without a template. This records that a repeat payment doesn't message anyone again, that a missing template only skips the customer, and that the raiser is told either way.

No production code changes here. If one of these assertions fails, it shows a real gap in the payment handler, and I'd fix that separately rather than weaken the test. The template's project id and the branch numbers come from the fixture setup, so that setup should be checked to make sure HBRM0030 has the paid template and HBRM0031 doesn't.